Most commands on the demo editor's Display, Control, HelpLine Options and Spell Checker tabs do nothing. Their handlers are unfinished placeholders, so the grid, element ordering, multiple selection and Attach Event have no effect. The scroll arrows have blank images and no labels, so nobody can tell which direction each one scrolls. The Help Lines panel mixes the A and B line controls. The Document Outline button does not show whether the outline is open. Each of these commands should do what its label says and be reachable by its label, so the demo shows what the editor can do.

Many of the command handlers in this form are still marked "TODO issue 9": grid toggling, Move to Front and Back, Multiple Selection, and Attach Event. I am filling those in within the handler part of the class. Several fixes, though, belong in the part that builds the controls, because they concern how the controls are set up rather than what a click does.

The scroll buttons cmdbuttonScrollbarUp, Left, Down and Right have blank images and no text. A user cannot tell them apart, and a test that finds an item by its label cannot find them either. Giving them the texts "Up", "Left", "Down" and "Right" fixes both. The Attach Event handler checks cmdAnchor, cmdIMG, cmdDIV and cmdButton through their Checked property. Going by how the Anchor item behaves, cmdIMG is probably missing CheckOnClick, so the img branch could never fire. I set CheckOnClick on it.

For Document Outline I want the button checked exactly while the outline window is open. The existing handler opens the window when the button is unchecked and closes it when it is checked. I could change that handler, but a second Click subscription that sets Checked from m_outlineWindow is smaller and leaves the open and close logic alone. This depends on ordering. The subscription sits at the very end of this setup method, so it probably runs after the earlier subscription. I still need to confirm where the original handler is attached. I also need to check what happens when the user closes the outline window with its own close box, because the button would then stay checked until the next click.

Several other controls have nothing attached to them. The speller should ignore HTML from the start, so cmdtoggleSpellerIgnoreHtml starts checked. cmdbuttonSpellerCommandBackground gets a handler that shows the options. The Format tab's Info button, ribbonButton61, reuses cmdhelpButton_Click instead of getting a handler of its own. Some tabs also carry extra hosted controls, such as the grid colour picker, that need to be placed beside their ribbon items after ShowHideControl has shown them. Hooking ribbon.ActiveTabChanged handles that. Because the event fires only when the tab changes, I need to check that the tab shown at startup is laid out correctly too. I am grouping all of these in one commented block at the end, rather than spreading them through the generated sections, so they stay easy to find and to review.

On the HelpLine Options tab, the Help Lines panel moves after the other panels. Its items are regrouped into three sections split by the existing separators: toggling lines A and B together with the dash pattern, then the two snapping options, then the positions, colour and the two remaining buttons. As it stands, line B's toggle comes last, far from line A's.

Tests should open the form, select each tab and click items by their label. For Display, they should check that Show Grid sets GridVisible and enables the colour picker, that the grid styles map correctly, that Front and Back exclude each other, that turning off Absolute Positioning disables Multiple Selection, and that clicking a sequence of arrows gives the expected ScrollOffset. On other tabs they should check Help Lines, the Attach Event window, and the Document Outline button's checked state after opening and after closing.